The tree-node stubs in JetBrains.MelbeTra.Psi.Impl.Tree still identify parenthesis tokens with the old TreeNodeTypes.T_LPAR and T_RPAR codes. Token kinds now belong to the lexer's C# token set, so these checks are tied to an outdated numbering. That affects both child-role lookup and the "find the anchor after the opening or closing parenthesis" logic in the setters. The stubs should recognise parentheses by the lexer's token identity, as the other migrated stubs already do, without changing which roles are reported or which elements are replaced. The stale imports should go as well.

In this stub, GetChildRole switches on the child's type, mapping TreeNodeTypes.T_RPAR to CSHARP_RPAR and T_LPAR to CSHARP_LPAR, with a raw case 167 after them. Several setters walk the filtered children in order. Each bails out with the current return value when the next element is missing or is not the expected parenthesis, and otherwise makes it the anchor for the next step. Those checks compare against T_LPAR and T_RPAR too. The file also imports JetBrains.Util, the DataStructures and PrefixTrees namespaces, and Psi.Resources, and nothing here appears to need them.

The sibling stubs are moving parenthesis and keyword checks to CSharpTokenType (LPARENTH, RPARENTH, CHECKED_KEYWORD, and so on). Composite node kinds stay on ElementType. I'll follow that: add JetBrains.MelbeTra.Lexing and switch every parenthesis comparison to CSharpTokenType.LPARENTH or RPARENTH. I'm keeping a TreeNodeTypes alias to ElementType, so any remaining TreeNodeTypes references in the parts I'm not touching still resolve, probably without edits. I'm leaving the numeric case labels like 167 alone, because I can't say what they stand for.

The switch casts to short, so CSharpTokenType members must convert to short constants in a case label. They also have to compare directly with the short type field in the if checks. Both forms need to compile. I still need to look at the remaining references in the file and confirm the import removal leaves nothing unresolved. A test should check that "(" and ")" children still get CSHARP_LPAR and CSHARP_RPAR. It should also check that the setters keep returning the old value when a parenthesis is missing or out of place, and still anchor correctly when the parentheses are present.